The player count of eight and the intro level number 99 are written as bare literals in many places: menu panel sizes, the scores panel, the quit-to-menu and network-error paths, flag and name render targets, colour arrays, the instance buffer and shader parameters. Changing either value means hunting down every copy, and missing one quietly breaks layout or rendering. Each value should be defined once and used everywhere, with no change in behaviour.

In the menu code, the network-error handler during gameplay and the quit-to-main-menu or bot-game-over button both call LoadScreen.InitiateLoad(99). The player list panel and PanelScores size themselves with a literal 8 times Background.Height. Elsewhere the same 99 starts the first load and decides when the load screen disposes the session. The same 8 sizes the flag render target, the Colors array, the InstancesVB slot count, the MaxPlayers shader parameter, the scores list and bot loop, and the names render target. Nothing ties these copies together. I'll route them all through Player.MaxPlayers and Updates.IntroLevelIndex, which keeps today's values but gives a single place to change them.

The risk is a missed copy. That matters most where sizes have to agree: the instance buffer, the flag texture rows and the shader's MaxPlayers must stay in step, and the load screen's session-disposal check must compare against the same index that the menus load. NamesGUI still divides UVs by a hard-coded 8f, and several comments still say eight or 99, so those need a look before the count actually changes. Behaviour should be identical afterwards. A test should check that quitting or a network error during play loads the intro level and disposes the session, and that the player and scores panels keep their current heights.